The island tests cover arriving on the island, selecting items and opening the shop, but none of the paid actions a player takes there. Buying from the shop and placing the item, upgrading with materials, speeding up a timer, selling, storing and placing back, placing a rewarded item, and unlocking a region are all untested. Collecting a finished contract is checked, but not that the contract starts again. Each of these moves coins, cash, prestige or items, and a mismatch between the game and the server's save would cost players progress. I want each flow driven end to end, with both the game state and the server checked.

Today the island scene fixtures build only what arrival and selection need. IslandShop is a plain scene file, so the shop has no category tabs to press. Its table cannot scroll or lay out cells. The shop test only waits for `IslandShopRoot` to be active. That says nothing about whether its content arrived, so it should wait on `contentLoadedSignal.WasDispatched`, which any purchase test needs anyway. The inventory tabs have no content view for stored or rewarded items. The selection panels lack upgrade, sell and store buttons and a building timer panel. The construction overlay library is empty. I suspect the placement and upgrade flows would fail there before reaching the code I want to test.

So most of the work is giving the fixtures just enough structure for the flows to run. The shop gets a toggle group with one toggle per category, named "Button - " plus the category so the test can press "Button - Decorations". Its tables scroll, and the spinner and cells get RectTransforms. Each non-materials inventory tab not taken by the earlier branch gets an `InventoryIsoItemsContentView` whose item prefab is a Button with a label. The tests then press "IsoItemsItem(Clone)" and "RewardablesItem(Clone)". I also add `PanelBuildingTimer`, the three button renderers, and overlays for sizes 1 and 2 for every `ConstructionOverlayType`. I keep this inside `IslandSceneFiles` and do not build real scene assets, so the fixtures stay in one place with the other panels.

The rewardable popup is shown by a trigger the HUD's trigger manager holds, and the scene file does not add it. Rather than adding it for every test, `Arrive` takes an optional `hud` callback. It wraps the existing IslandUI content and runs the callback on the trigger manager's GameObject first. Only I14 asks for `RewardableIsoItemTrigger`, so the other arrivals stay unchanged.

The contract part of I3 becomes its own test, I9. It checks more than collection: the item is no longer finished, the contract timer service has a timer for it, and `contract_finished_at` sits 59 to 60 seconds ahead. It also waits for the server to hold both the 1030 coins and a future finish time. I3 goes back to selection only. I also drop the regions override in `LogIn` so I15 exercises the standard region definitions. Its expectations (900 coins, region [0][1] set to 1, the cloud at 5,0 gone) probably depend on those definitions, and I need to check them.

Each money-moving test except I9 checks its balances with one helper, `AssertBothHave`. It compares coins, cash and prestige in `GameData`, then waits for the server to match and reports what the server had if it does not. A second helper, `ConfirmPreview`, waits for the selected item to enter preview mode, presses "buttonBuy" and returns the placed item. Shop, store and reward placement all share it.

There are edge cases to pin down. I8 speeds up an upgrade with a fifth of its minute left; its comment puts the saving at 40% of the 20 cash. I14 has a statue whose popup was never seen but which is no longer held. The popup must skip it and stop on the bench, mark "2" as seen, and the claim must open the Rewardables tab. I10's sell must return the revenue and remove the 5 prestige. I11 needs an unlocked inventory with free slots, or storing would be refused. I7 gives the bakery a 1000 complete timer and three wood, and expects the materials to be spent and level 1 once the timer ends and the player taps.